The triangle elevation modification layer refers to the column view-state enum through a `Utility.` qualifier, but other layers, such as the new pump group layer, use it unqualified. This layer's column setup should match so it resolves the type consistently and keeps building.

Today the layer's column setup adds three managed columns. "Name" and "Elevation Value" are FreeRange, "Elevation Type" (typed as ElevationModificationType) is GrayedOut, and all three pass False as the last argument. Each state is spelled `Utility.DataColumnViewState`. The new PumpGroupLayer writes `DataColumnViewState` with no qualifier, which suggests the enum is now reachable directly. So I drop the `Utility.` prefix here. The other option is to keep the qualifier and add an import or alias, but that would leave two spellings of one type across the layers.

Only the qualifier changes. Column names, types, states and flags stay as they are, and so does the `ElevationModificationGroup.InitializeElevationModTypeSerializer()` call before them. Other references to `Utility.DataColumnViewState` elsewhere probably need the same treatment and still need a search. The test to pin down: the project builds, and the attribute table still shows Name and Elevation Value as editable and Elevation Type as grayed out.